The FullBackup script test writes its Action steps with Service, Request and Identifier as child elements. Action steps should instead be written with these values as attributes, so that the test checks the same script form that the Command deserializer is meant to read.

The test writes a temporary script file. The file holds a Command with one ITZ Device. That device has a FullBackup Script with two Actions and a Truncate entry for the Schedule group. The test then reads the file back through XmlFileSerializer(Of Command). The Truncate entry already keeps its data in attributes (Group, Name). The Actions, though, put Service, Request and Identifier in nested elements. If the Action type maps these members as XML attributes, which is probably the intended mapping, the deserializer skips the child elements without an error. The test would then pass or fail without ever checking the values.

I am rewriting both Actions as empty elements that carry their values as attributes. This matches the Truncate style. The values stay the same: FTP with "login user pass", and Internal with "ftp backup" and the backup_manufacture identifier. I still need to check how the Action class is annotated, and whether other fixtures or shipped scripts use the element form and need the same change. The assertions that follow should pin down that each Action's Service, Request and Identifier come through as written.